Each research item's SetData method keeps the ResearchData component it fetches in a local variable called "dog". The name says nothing about what the variable holds, which makes these near-identical scripts harder to read and maintain. The local should have a name that says it is this item's research data. Behaviour must stay exactly the same.

In this class, SetData gets the ResearchData component from its own gameObject, here with the non-generic GetComponent(typeof(ResearchData)) and a cast. It stores that in a local named dog. It then sets the title text, using ArabicFixer.Fix when Localise.language is "AR". It also sets the cost, builds the description from CreateResearchDescription("Spudalite01"), and sets the icon sprite from holdPrefabs. The only problem is the meaningless name. I'll rename it to thisResearch, which says it holds the research entry this script is populating.

This is a pure rename, so I'm leaving everything else as it is. That includes the typeof-and-cast lookup, even though sibling classes such as Solar01 use the generic GetComponent<ResearchData>(). Switching forms would be a separate cleanup. The same rename has to go into every other research script that uses dog, such as the Solar, Probetato and SolarAmbience ones, so the family stays consistent. dog is a method-local, so nothing outside these methods can refer to it. There is no new behaviour to test. Compiling, plus a quick check that the research panel still shows the right titles, costs, descriptions and icons, is enough.